The models exerciser no longer builds against the current model libraries. The namespaces it imports have been consolidated or renamed, the logging helpers are now reached differently, and the update-mode values it sets on the model runners have different names. I want the exerciser to compile again and behave as before. The "force update" checkboxes should still force recalculation, and leaving them unchecked should still give a normal run. The batch/TMDL runs should still apply manure and P2O5 fertilizer the same way. Without this, nobody can exercise the models or run batch jobs.

This part of the exerciser handles the batch/TMDL work and the Run All button. It imports a long list of namespaces: DataAccess, GetData, GetLookup, the per-model namespaces for erosion, PI, nutrient balance, lime recs and compliance, ModelBase, Util, and Logging.Syslog as a namespace. Run All sets ModelUtil.ForceUpdate to ForceUpdateAndOverwrite or AlwaysUpdate, depending on checkBoxRunAllForceUpdate. The TMDL loop assigns the results of runTmdl.ApplyManure and ApplyFertilizerP2O5 to discards. None of this matches the libraries any more. Syslog is now a class whose members are used through a static import. ModelUpdateType is reduced to Force and Invalid, and probably the apply methods no longer return anything worth discarding.

I'll trim the imports to what still resolves: DejaDAL, DisplayResults, BatchProcesssing and Utility, plus a static import of SnapPlus.Logging.Syslog. I'll drop the discards and map the checkbox to Force when checked and Invalid otherwise. Other files change the same way so all the exerciser forms agree. The lime-rec and Run All handlers, and the P-trade runner's old Update_State, map to Invalid as well. Elsewhere FormExportMessage becomes FormLogSaveMessage, and the county list is qualified as GetLookup.Data.

One thing needs care. Invalid is an odd name for the unforced case, so before relying on it I should check what ModelUtil does with that value. An unchecked box has to recompute stale results and leave current ones alone, as it does now. A test should confirm the build succeeds and that Run All gives the same results with the box on and off. The TMDL pass should still skip "P2O5 0-46-0" for manure and apply P2O5 with spread method slot 2.